The galaxy zoom tests check the camera too early. After a mouse-wheel zoom-out or a two-finger pinch, the camera can still be moving when the asserts run, so the tests can fail even though zoom works. They should check only once the movement has settled.

Right now the wheel test sends "wheel GalaxyInput -1", waits 30, then expects CameraAt.z below -400 and more "[Star" lines on screen than before. The pinch test releases both pointers, waits 15, then expects CameraAt.z above -250. In GalaxyView, I am fixing the distance formula so the divisor is 2 - 2·cos(FOV) instead of 2 - cos(FOV). That changes the computed zoom distance, so the camera probably travels a different and likely longer path. The short waits can then catch it mid-move.

I could loosen the thresholds, but they describe the behaviour we want, so I keep them. I could also poll until a condition holds, but that would need new support in the Game harness. Longer fixed waits, 90 and 40, are the smallest fix. The tests should still pin the settled end state: the camera is past -400 and more stars are visible after zooming out, and the camera is back above -250 after the pinch.